Turning off "Show VWAP" in the chart's VWAP settings does not stick: the switch is offered, but toggling it does not change the indicator's visibility. The switch should actually show or hide the VWAP when the user applies the setting.

The settings getter builds a fresh SettingItemBooleanSwitcher on every read, initialised from Visible and placed in the same separator group as the settings' own enabled item. It is named with the literal "enabled". The base class setter probably looks up an item named after the Visible property when reading settings back. Because the name doesn't match, the user's choice is never applied to Visible. The literal "enabled" may also collide with the enabled item already in VwapSettings.Settings, so the two could be confused.

The fix is to name the switch nameof(Visible), which matches what the setter reads and stays correct if the property is renamed. I considered changing the setter to look for "enabled", but the setter belongs to the base and other renderers probably rely on it. I still need to check that nothing else looks up this switch as "enabled". A test should toggle the switch off, feed the settings back, and assert that Visible becomes false. It should also confirm that the VWAP settings' own enabled item is unaffected.